Starting a new game from the naming screen resets the Sun system's view but not the star view. The first arrival at a star in the new game inherits the last game's zoom and pan. It should start zoomed out and centred, the same as on a fresh launch.

When a new game begins in Naming, the code pushes a SunSS screen, sets scene and freeze, and zeroes SunSS.scale, offset and offsetRAW. Then it resets PlayerShit and PCInfo. StarModule keeps its own scale, offset and offsetRAW, and nothing here clears them. So whatever zoom and pan the previous game left on a star view carry into the new game's first star visit. The fix belongs next to the SunSS reset: zero StarModule.scale, offset and offsetRAW in the same place. That keeps all the "fresh game view" state together rather than scattering it into StarModule's own entry logic. Resetting on every star entry would also change behaviour mid-game, which isn't wanted.

The test should dirty StarModule first, with a nonzero scale and offsets. It then starts a new game from a typed seed and asserts all five values (scale and both coordinates of each point) are zero. This belongs in the existing new-game test alongside the other reset checks.